The shared collection extensions are missing several small helpers that calling code now needs. Callers want to call these by name: dictionary AddRange with a key selector, ToLinkedList, Append and Prepend for several items, WhereNotOfType, GetLast(count), IfEmpty, MinElement and ForEachWithIndex. Without them, each call site writes its own loop or LINQ chain, and the edge cases drift from one caller to the next. The wanted behaviour: GetLast returns the whole sequence when it has fewer items than asked. MinElement keeps the first of equal items and returns the default value when there are none. A duplicate key throws, as it does with Add.

The extensions class already has a dictionary helper that adds key/value pairs and a WhereNotIsType filter. It has nothing for keying items by a selector, taking the tail of a sequence, falling back when a sequence is empty, or picking the item with the least key. The callers being brought across expect those names, so I am adding thin helpers here rather than repeating the logic at each call site. WhereNotOfType only delegates to WhereNotIsType so both spellings behave the same. Append and Prepend are plain Concat wrappers.

For GetLast(count) I reuse the source directly when it is already an IList and build a list only otherwise. I skip Math.Max(0, Count - count) items, so a count larger than the sequence yields everything in order. A negative count ends up skipping everything. Point3List is getting its own GetLast(count) instance method that also clamps the count. Instance methods win over extensions, so point lists get that version, and it agrees on results. IfEmpty has to look at the source to decide, so I materialise it once. That way a lazy source is not enumerated twice, and the list goes back when it has items. MinElement compares with a strict less-than, so the first of equal keys wins, and an empty source gives default(T). I track an "any" flag instead of comparing against default(TKey), because default may be a legitimate key. AddRange calls Add, so a duplicate key throws exactly as Add does. I do not silently overwrite.

One thing needs a look. Newer frameworks ship their own Enumerable.Append and Prepend that take a single element. A single-item Prepend call probably binds to the framework one, which gives the same order anyway. Tests should pin down the following. GetLast with fewer items, zero, and exact counts, keeping order. IfEmpty enumerating a lazy source only once. MinElement on ties and on an empty sequence. AddRange throwing on a repeated key. ForEachWithIndex starting at 0. Prepend putting its items before the source.